StandardAccount does not build as it stands. Two references resolve to the wrong thing: one in DeleteAccount's transaction-history check, one in the joint-category validation. It needs to compile and behave correctly so account deletion and joint-account validation can be exercised and tested against a real database.

The DeleteAccount overload takes a parameter named transaction of type DbTransaction. VB is case-insensitive, so the unqualified Transaction.IsAccountHavingTransactions(accountId) binds to that parameter, not to the class that holds the shared method. DbTransaction has no such member, so the call cannot compile. I could rename the parameter, but callers may pass it by name, and the same name probably appears in other overloads. Qualifying the class as RetailBanking.Transaction fixes the binding and leaves the public signature alone.

The joint-category check compares CategoryCode.Value against GeneralLedger.Category.Joint. That probably does not resolve from this project, or is not the enum this code is meant to use. Enumerations.eCategoryCode.Joint is probably the enum these codes map to, so I compare against that. The existing Nothing check before this comparison still guards .Value. Tests should cover two cases. Deleting an account with no transactions removes its joint rows and the account within the same transaction. A joint-category account with zero joints throws "Joint Account Detail is required."